The SMS API client has noisy, fragile code for reading error replies. In several places the error status, code and message are pulled from the JSON reply through casts to dynamic and redundant casts to int and string. The SMS request also sets its subscription type with a bare literal 1. I want this cleaned up so the code is easier to read and checked by the compiler, with no change to the values sent or to the errors reported.

Today the send path fills the error fields from the reply by casting a JsonElement to dynamic and then calling GetInt16 or GetString on it. Each result is then cast to int or string. The dynamic cast pushes member lookup to runtime binding. That hides typos, adds overhead, and drags in the dynamic binder for no reason, because JsonElement already exposes these methods with typed results. GetInt16 returns a short, which widens to int implicitly, and GetString already returns string. So both the dynamic wrapper and the outer casts can go and the assigned values stay the same. The same pattern appears in the WebException handler, where only Code and Message are read from the body. Status there still comes from the HTTP status code, with a 500 fallback.

The `request.type = 1` literal should become a named value, IysSubscriptionType.Sms, so the intent is visible. I need to confirm that `request.type` accepts that value. If the serialized form is still the number 1, the wire format stays the same. A test should check that exactly.

Other request classes use the same redundant string and int casts on the err properties. I'll strip those too so every endpoint reads errors the same way. The OTP sender also serializes apiRequest into a string that is immediately overwritten, so that dead serialization can go. Tests should check that an error reply still fills Status, Code and Message as before, and that a WebException still reports the HTTP status, or 500 when no HttpWebResponse is available.